When the hacker tutorial starts and the lobby has not found both a host and another player, the role-swap step crashes on a null reference. The tutorial should still assign roles to whichever players were found and switch into the hacker view.

Right now, when PlayerAccount.IsHackerTutorial() is true, the code calls CallCmdSetRole on currentPlayer with Hacker and on otherPlayer with Stealth, then calls SetHacker. The comment admits this relies on both players having been found earlier. If either lookup came back empty, for example because the second player has not joined yet, the dereference of that player throws. That aborts the rest of the block, so SetHacker never runs and the tutorial is left half set up.

I want to guard each call on its own rather than wrap both in one check that needs both players. That way a lone host still gets the Hacker role and SetHacker still runs. I leave SetHacker unconditional as it is now, and I reword the comment to match. Whether it is fine for otherPlayer to come along later without a Stealth role still needs a look. A test should cover each player being missing, plus both being present, and in every case check that no exception is thrown and SetHacker is still reached.